The out-of-bounds check that blows up a vehicle for leaving the map uses a hard-coded 1000-unit margin for the top, left and right edges, and that number is typed out separately in two places in this game mode. The margin should come from the game's shared maximum map distance, so both checks stay in agreement and follow that limit if it changes.

Two loops over the players test whether each vehicle has left the playfield. One works with a local `vehicle`, the other only when `player.Vehicle.IsAlive`. Both call `Explode(ExplodeReason.FallOut)` when the Y position is more than `MapHeight + 50f`, when Y is below -1000, or when X is above `MapWidth + 1000f` or below -1000. The 1000 is a literal repeated six times across the two checks. If someone tunes the allowed distance in one place, the other can easily be missed. It also ignores the named maximum-distance value the game already has, probably `sfMaxMapDistance`. I still need to confirm where that value is declared and that it is a float in scope here.

I will swap each 1000 for that value and keep the comparison directions and the `+ 50f` bottom margin exactly as they are. That margin is a different rule: falling off the bottom should trigger right away. I am not pulling the whole bounds test into a shared helper, because the two call sites differ in how they reach the vehicle and in the alive guard, and this is meant to stay a small substitution. A test should place a vehicle just inside and just outside each of the three distance-based edges and confirm that only the outside positions explode with `FallOut`.